Tidy up some naming noise in the glow budget code of the AlwaysOnGlow behaviour. A few methods carry the Il2Cpp-hiding attribute written out with its full "Attribute" suffix, and a local and a parameter named for the sampled global shader value carry a verbatim-identifier "@" prefix that the language does not need. This makes the code read oddly and look inconsistent. The wanted outcome is the idiomatic spelling throughout, with no change in behaviour, interop exposure or per-frame cost.

RunBudget samples Shader.GetGlobalFloat(ValueId) once per frame into a local named "@global". It passes that value to ModeFor, whose parameter has the same name. It also writes the value into the material property block unless the renderer's mode is ModeZero. RunBudget, ModeFor and NextKnown are each marked with HideFromIl2CppAttribute spelled in full. Neither form is wrong. C# lets you leave off the "Attribute" suffix when applying an attribute. "global" is only a contextual keyword, used in the "global::" alias qualifier and in global using directives, so a plain local or parameter can use it without the escape. The "@" is noise.

I'll rename the local and the parameter to "global" and shorten the attribute to HideFromIl2Cpp on all three methods. The other way would be to pick a new name such as globalValue. That would churn more lines, and the existing name already says what the value is, so I keep it. The attribute resolves to the same type either way. The methods stay hidden from Il2Cpp registration, and the compiled output should be the same.

There is one edge case to check. "global" must never be followed by "::" in these methods, because that would turn it into the alias qualifier. Here it only appears as a plain identifier. Other places in the file probably use the short attribute form already, but that still needs a look for consistency. There is nothing to add as a test beyond confirming that the file builds. Glow values should come out the same as before: zero for ModeZero renderers and the sampled global value for the rest.